Several animation coroutines in the Goon namespace wrap the layer index cast in an extra, redundant pair of parentheses when calling animator.GetCurrentAnimatorStateInfo, for example (((int)Layers.Head)). The same kind of surplus grouping turns up in a couple of lerp expressions elsewhere. It makes the calls harder to read and invites doubt about whether the grouping changes the meaning. The calls should read cleanly, with only the parentheses they need, and their behaviour, including which layer each one queries and every wait or timing, must stay exactly as it is today.

The mouth, roar, walk and end-state coroutines each query the Animator for a layer's current state. OpenMouth and CloseMouth read the Head layer. The roar routine reads the Upper layer after a one-frame yield. The walk and win/lose waits poll the Base layer by nameHash, and the end-state wait then uses the state's length as a countdown. Every one of these calls is written as GetCurrentAnimatorStateInfo(((int)Layers.X)). The outer parentheses around the cast do nothing. The method's own call parentheses already delimit the argument, so the extra pair is only noise.

I'm stripping the redundant pair at each call site and leaving the cast and the enum member as they are. The layer index passed is identical, so nothing about which layer is read changes. I'm not adding a helper or caching the state info, even though the win/lose loop queries the Base layer twice per frame. That would change evaluation order and could change behaviour inside a single frame, which goes beyond a readability cleanup.

I'm also leaving the existing oddities alone. OpenMouth ignores its state read in favour of a fixed wait, and CloseMouth computes a length it never uses. The comments already describe both, and touching them is a separate decision.

The same cleanup applies in two other spots. In the score label increment, the division passed to Mathf.Lerp loses its wrapper. In the wiper movement, the parentheses around wiperTimeInSeconds go. The division still happens before anything else is applied, so the values don't change.

No new test logic is needed. Any existing play-mode checks should still show each coroutine waiting on the same layer and signalling at the same time. If there are none, a quick check that each routine still fires its callback at the same moment would cover it.